Breaking the connection-point references of site areas that cannot be assigned still goes through the old two-argument call on the assignable dataset. That call has no way to say which areas are affected (only the selected ones or all) or whether locked connections may be overridden. The assignable dataset contract now expects these nullification options to be passed along, and HystemExtran 7 projects keep connections as rows of a connection table that honour them. The assign code should pass options explicitly so it works against the new contract. Its long list of unused CRP-related usings should be cleaned up as well.

In the catchment assignment code, NullifyInletReferenceForSiteAreas hands the unassignable site area ids and the progress bar to assignableDataset.NullifyConnectionPointReferencesForRunoffSources and nothing else. The dataset side now takes a third parameter of type IHeNullifyConnectionPointReferenceOptions. The HystemExtran 7 dataset uses it to decide whether only selected areas are touched (OnlySelectedAreas) and whether locked connection rows may be deleted (OverrideLocked). With the signature changed, this call site no longer compiles as it stands and has to say which options it means.

I will pass a freshly constructed HeNullifyConnectionPointReferenceOptions. I don't want to pass null. The He7 code happens to treat null as "override locked, no selection restriction", but relying on that is fragile. Other implementations may not guard against null. An explicit default options object keeps the intent visible. What its defaults actually are still needs a check against the options class, because they decide whether locked connections survive this path. For site areas that simply cannot be assigned, I probably want the same "all areas" behaviour as before. If the default leaves OnlySelectedAreas false and OverrideLocked true, behaviour matches what callers got before.

At the same time, I'll remove the long block of FOG.Project.CRP, RainTss, Chemicals, Tables and Filters usings that nothing in this file references. That shrinks the file's dependencies without changing behaviour. A test should run assignment with some unassignable site areas and check that their connections are cleared. It should also check that a locked connection is treated as the default options dictate.